In the chat dialog, messages in the State channel never show translation progress or the translated result. Only Broadcast and World messages update when a translation starts or finishes. State messages should react to translation the same way, so players can read them in their language.

In _D_Talk, SetChatItemTranslate takes a msgId, loops over the item lists, and calls TranslateId on every item whose GetChatItemMsgId matches. A sibling handler does the same thing with TransFinishId when a translation completes. Both handlers loop over _listOther2 and, per the doc comment, the Broadcast list, but neither ever touches _listOther3, which probably holds the State channel items. That is why State messages never react to translation events. The fix is to give each handler the same matching loop over _listOther3 and to update the summary comment.

I could fold the lists into one collection and loop over that, but the file already repeats a loop per list, so one more loop stays consistent and keeps the change small. A msgId may exist in several channel lists at once, so I keep a separate loop for each list rather than stopping at the first match. A test should send a State message, fire the translate start and finish events for its msgId, and check that the State item shows the pending state and then the translated state. It should also check that items with other msgIds stay untouched.